The test Ge_23_10_mostra_o_orcamento_em_tres_modelos leaves data behind. When order 1005 is read back into Ge_23_23, that screen gives the closed order, which has no payment, a caixa_movimento row. The test's snapshot does not restore that table, so the row survives the test. Later tests then run against a dirtied database. The test should leave caixa_movimento as it found it.

The test opens a Retrato covering "pedido" and "pedido_item". It also covers the empresa_parametro row with item = 5 and empresa_id = 1, and the pedido row with pedido = 1005. Near the end it types "1005" into pedido.txtPedido to read layout 4 back into Ge_23_23. Loading the order there probably triggers the path that writes a caixa_movimento row for a closed order with no payment. Retrato only restores the tables it is given, so that row stays after the using block ends. Any later test that counts or reads cash movements could then see it.

The simplest fix is to add "caixa_movimento" to the array of tables the snapshot restores whole. The other option is a filtered entry like the empresa_parametro one. I would need to know which rows get inserted for that, and a full restore covers whatever Ge_23_23 writes. I also update the comment before the layout 4 block so it says why caixa_movimento is in the snapshot. No assertion needs to change. The pin is that repeated or following runs find caixa_movimento unchanged.